The test helpers are inconsistent about connection pooling. The aiis connection string constant has pooling switched off, so the module under test also runs unpooled against that database while it uses pooled connections against ce. Meanwhile `Execute` relies on each caller to remember to turn pooling off itself, and `Scalar` already does it internally. The goal is for the helper's own direct SQL to never use pooled connections, and for the connection strings handed to the module to be plain, matching production. The test view's recording of the settings-enabled flag should also go, since it is probably no longer asserted on.

Today `Databases.Aiis` carries `Pooling=false` inside the constant itself. `ResetCe` passes `Ce + ";Pooling=false"` to `Execute`, but `Execute` uses whatever string it is given. `Scalar` appends `;Pooling=false` on its own. So the module's connections to aiis are unpooled, and whether a helper call is pooled depends on who called it. The reason the helper must avoid the pool is that schemas get dropped and recreated while the module is running. A pooled helper connection could be handed back with stale state, or hold the schema in a way that interferes with the module. That concern belongs to the helper, not to the constants the module receives.

I am moving the rule into one place. `Execute` and `Scalar` will both go through a private `Run` that opens an `NpgsqlConnection` with `;Pooling=false` appended and takes a delegate for `ExecuteNonQuery` or `ExecuteScalar`. A comment will say why. With that in place, `ResetCe` can pass plain `Ce`, and `Aiis` can drop its `Pooling=false`. I am not keeping the per-call suffix, because it is easy to forget.

There is an edge case. A caller might still pass a string that already ends in `Pooling=false`, which would give the key twice. I expect Npgsql to take the last value, which is false either way, so that is harmless, but it is worth checking. The bigger behavioural shift is that the module under test now pools its aiis connections. Any test that recreates the aiis schema mid-run and then expects the module to see it fresh needs a look. Other call sites that appended the suffix themselves, or that built connections to aiis outside these helpers, should be reviewed.

On the view side, `TestView.SettingsEnabled` only recorded the last `SetSettingsEnable` argument. `SetSettingsEnable` becomes an empty body, and any test that read the field has to stop doing so. A test should confirm that a schema reset through the helper succeeds while the module holds open connections, and that a `Scalar` read right after an `Execute` sees the new data.